Obstacles that hit sand-tagged surfaces make no impact sound, unlike those hitting soil or wood. Their rolling-sound fade-out also runs at a speed that depends on frame rate, so it finishes too fast or too slow. Both should sound consistent on any device.

Today the collision handler in ObstacleScript returns early when the relative velocity magnitude is below 1.0. Above that, it picks a clip array by the other collider's tag. Soil maps to sandClips, but nothing checks "sand", so those impacts end up with the empty array and stay silent. I'll add a "sand" check that also uses sandClips. Collider tags are exclusive, so the later checks won't overwrite it.

The roll fade coroutine yields WaitForEndOfFrame once per rendered frame. Each step it adds Time.fixedUnscaledDeltaTime, which is the physics step, not the frame time. That makes the fade's real length scale with frame rate. Time.unscaledDeltaTime matches the per-frame loop and still ignores timeScale.

BallScript's fade and squash coroutines have the same pattern. StarParticle uses scaled deltaTime, which stalls when timeScale is paused. All of these get the same fix. Tests should check that the fade lasts about `duration` seconds at different frame rates, and that sand impacts play a sand clip.